The CaptureService partial source in SelvoNor.Services still imports namespaces it no longer uses, SelvoNor.Cameras and SelvoNor.Extensions. It also declares a Probe4kOutcome record whose comment says it reports 4K probe results to callers. Nothing appears to use it. Remove the dead code so the file compiles cleanly and is easier to read.

This partial of CaptureService declares a nested public sealed partial record, Probe4kOutcome. It carries a Probe4kResult, the probed width and height, the measured fps, the elapsed milliseconds and an optional failure reason. Its comment says it returns an outcome to callers for a strategy decision. I believe nothing consumes it any more, and the usings for SelvoNor.Cameras and SelvoNor.Extensions look like leftovers from the same work. Sibling files are getting the same import cleanup. I would rather delete the record than keep it around "just in case", because a public nested type invites new dependencies on a path that is gone.

Before deleting, I need to search the whole solution for Probe4kOutcome. Being partial, it may have another declaration part elsewhere that would then stand alone or break. I also need to check whether Probe4kResult is still referenced, and whether the Cameras or Extensions namespaces supply an extension method this file relies on. The check that matters is a clean build with no new unresolved-symbol errors. Runtime behaviour should be unchanged.